The date rules FallsBetween, IsEarlierThan and IsLaterThan lose precision. Today they turn their bounds into strings using the current culture's default formatting, which drops everything below a second. IsLaterThan(noon) therefore accepts a value equal to noon, because the added millisecond disappears. IsEarlierThan has the same problem in the other direction. The result also depends on the thread's culture. I want these rules to keep the exact bound, including fractions of a second, and to behave the same under en-US, de-DE or any other culture. Date validation should not quietly change with locale.

Right now each extension builds a DateTimeRangeRule and fills MinimumAllowed or MaximumAllowed with a plain DateTime.ToString(). That call uses the current culture's general format, which has no fractional seconds. IsEarlierThan subtracts a one-millisecond TimeSpan and IsLaterThan adds one millisecond, so the bound can be exclusive. Both adjustments are lost as soon as the value becomes a string. Noon plus one millisecond is written out as plain noon. The string is also shaped by whatever culture happens to be current, so the rule has to read it back under that same culture for it to work at all.

Having the rule read the culture-default string more cleverly is not an option, because the fraction is already gone. Changing the rule to hold DateTime values would ripple into the string-based MinimumAllowed/MaximumAllowed contract that the attribute-style rules also use. So I keep the strings and change how they are produced. A single private helper formats every bound with a fixed ISO 8601 pattern that carries seven fractional digits, using the invariant culture. I expect DateTime.TryParse in the rule to read that pattern back identically under any culture, though I still need to check how the rule actually parses. The pattern has no offset or 'K' specifier, so the kind is not round-tripped. Comparisons stay wall-clock, which matches the current behaviour.

The doc comment on FallsBetween needs to stop claiming the bounds use the current culture. A test should set CurrentCulture to en-US and then to de-DE and restore it afterwards. It should check that a value exactly at noon fails IsLaterThan(noon) and passes the matching boundary cases. Validators share a static ReflectionRegistry, so the test belongs in the shared collection.